The shop test methods carry numeric prefixes such as J17_, J18_ and so on up to J21_ in front of otherwise descriptive names. These prefixes say nothing about the behaviour under test. They probably echo some external numbering that readers of the test class cannot see. They also make test output and test filters noisier. I want these shop tests, and the similar ones elsewhere in the suite, to be named only by the behaviour they check, so the test list reads as a plain description of how the shop works.

The shop test class has xUnit [Fact] methods named like J17_ShopListsEveryOfferInItsCell and J21_CreatureDialogBuysACardOrShowsItsError. Each name already says what the test verifies once the prefix is gone. The J-number is an ordering or tracking tag. xUnit does not use method names for ordering, so the prefix has no effect on how the tests run. It only adds clutter and ties the names to a scheme that is unclear to anyone reading the class.

The simplest fix is to drop the prefix and keep the descriptive part as it is. I considered other approaches. Moving the numbers into a trait or a display name would keep the tracking information, but nothing in the tests appears to read it. Reordering or regrouping the methods would be wider churn than the complaint calls for. The test bodies stay the same. Open(), SignIn(), View<T>() and the assertions on Stage.Alerts and the child components are all left alone, so test behaviour cannot change.

I need to check a few edge cases. Stripping the prefix must not produce two methods with the same name, either within this class or in another test class that is filtered by name. Other test files probably use the same J-numbering, so I will rename those in the same pass to keep the suite consistent. I should also search for anything that refers to these names as strings, such as CI filter expressions or documentation, and update it. No new test is needed. The existing tests running green under their new names is the check.